Two test classes, LibraryTests and ExampleTests, each carry their own private copy of the same helper. It settles the UI and captures a control's painted output into a bitmap. The duplicates can drift apart, and any new test class that needs to check pixels would have to copy it a third time. There should be one shared way to snapshot a control for all UI tests.

Right now LibraryTests has a private shared Snapshot that calls Ui.Settle, creates a Bitmap the size of the control, calls DrawToBitmap over a rectangle of the control's full size and returns the result. ExampleTests has a byte-for-byte copy of it. Both classes already depend on the Ui module for Settle and probably for Find, so that module is the natural home. I'll move the function there as a public Snapshot and have it call Settle directly. Leaving the copies in place, or putting the helper in a base test class, would still tie pixel checks to inheritance or duplication. A module function works the same way as the other Ui helpers.

In LibraryTests, the link show/hide/clear test calls Snapshot on pic_gantt three times. Those calls become Ui.Snapshot and the private copy goes away. I qualify the call with Ui even though module members could be called unqualified, because it makes clear where the helper lives. ExampleTests needs the same edit for its pic_gantt, pic_calendarioP and ShapeContainer1 snapshots. Behavior should not change: the same settle, the same size, the same draw. So the existing pixel assertions are the test, and they should pass unchanged.